When document linking (Belegverknuepfung) starts, it opens the DMS viewer module through a bare numeric key, 10320. Nobody reading the code can tell which module that is, and the call breaks quietly if the module's id changes. It should name the DMS viewer module explicitly.

The method prepares the shell environment and logs "Start Belegverknuepfung". It then serializes the files to JSON and publishes an OpenModule event process-independently through IEventAggregatorService. The ModuleKey on that event is the literal 10320. Nothing in the method says this is the DMS viewer. If the module's id is ever renumbered, the compiler will not catch it.

The project already has a UniqueStartupId enum with a DmsViewer member, so I will use (int)UniqueStartupId.DmsViewer rather than add a new local constant. That keeps one source of truth for module ids. The cast is needed because ModuleKey takes an int. Before switching, I need to confirm that DmsViewer's underlying value really is 10320, or behaviour changes silently. I should also look for other places that hardcode 10320 and probably convert them the same way. A small test could assert that the published OpenModule carries the DmsViewer key and the serialized files unchanged.